When editing an existing routing in the modal dialog, the header shows the routing name exactly as stored. A name with characters such as <, > or & breaks the header markup or displays wrongly. The header should show the name literally.

The header cell is assembled from LiteralControl pieces. When CreateNew is false, the text is Title followed by " :: " and then _routing.Name, written into the page as-is. A LiteralControl outputs its text verbatim, so a name containing markup characters is read by the browser as HTML rather than plain text. That breaks the table layout or shows the wrong text. The name is user-entered data, and it is the only untrusted part of that string.

I will pass _routing.Name through HttpUtility.HtmlEncode and leave Title and the separator unchanged. I am not swapping in a Label or a similar control, because the rest of the layout is built from literal HTML strings and this keeps the change small. The CreateNew branch shows only Title, so it needs nothing. HttpUtility must be in scope; I still need to check the file's usings for System.Web. Other places that render _routing.Name probably need the same review. A test should confirm that a name like "<b>&x" shows as literal text in the header.